The test host that builds the Assistant's service provider does not register the auto-upgrade services and has no auto-upgrade client configuration. That means no test can reach the upgrade service to check which version is offered for each release channel, or whether a package downloads correctly. Tests also cannot supply their own configuration values, such as channel preferences or the download folder. I want the host to wire in auto-upgrade against the local test server and to accept per-test settings, so this behaviour can be covered by tests.

`AssistantHost.Build` currently takes a pipe name, a base URI for the fake service and an optional `replace` callback. It builds an in-memory configuration holding fixed keys for IPC, telemetry, confidential logging and HTTP retry. It then registers infrastructure, messaging, auth, installer communication and the other services. Auto-upgrade is not registered, so `IAutoUpgradeService` cannot be resolved from it. There is also no hook for a test to change configuration. The only way to vary behaviour is `replace`, which swaps services but not settings.

I plan to call `AddAssistantAutoUpgrade()` in the existing registration chain. I also need to point `AutoUpgradeServiceClientSettings:BaseUri` at `serviceBaseUri + "auto-upgrade"`, so requests reach the test's local HTTP server, and give it a timeout of 30 seconds. For per-test settings, I'll add an optional `Dictionary<string, string?>? settings` parameter and layer it as a second in-memory source after the defaults. A later source wins, so a test can set `AutoUpgradeSettings:InstallPrerelease`, `InstallDevelop` or `AutoUpgradeRelativeLocation`, or override any default, without the host knowing about each key. When nothing is passed I'll use an empty collection, so existing callers keep the same configuration. Putting the parameter last keeps the current positional calls compiling.

The package manager reads the installed MSIX version, and that probably only works for a packaged app on Windows. Tests will have to swap `IPackageManger` through `replace`, which runs after the registrations. Tests should fix which version is offered for three combinations of prerelease and develop flags, including picking the newest development entry. They should also check that a download leaves only the new package in the upgrade folder and returns that path.